The HMI converters and views log the same kind of event at different severities. A null value before the connection is up, a value of the wrong type, an unsupported index or layout, or a call to ConvertBack is logged in some places as "not supported" and in others as "warning". Anyone filtering or reading the log gets an inconsistent picture, and the separate "not supported" severity carries no meaning of its own. Every one of these non-fatal conditions should be logged at one shared warning level. What the converters return must stay the same.

In this file there are three converter classes: one for the top transitions, one for the bottom transitions, and one for MoodEditLayout. Each logs through Logging.Log(this, 2, 0, Design.Component.Onbekend, ...) whenever it cannot do its job. That covers a null input (with the note that the value will be requested once the connection is made), an input that is not a MoodEditTransition or MoodEditLayout, an index lookup that returns a negative result, an int outside the array bounds, and a layout or int that falls into a switch default. Every one of these calls passes LogLevel.NotSupported today. None of them throws. They log and fall back to 0, default(MoodEditTransition) or MoodEditLayout.L1.

That is the root of the inconsistency. Other converters in the same namespace log the identical null message with LogLevel.Warning, and the X4-formatted mood offset message also uses Warning. Meanwhile the ConvertBack stubs use NotSupported. The choice between the two looks arbitrary, because the situations are the same: a recoverable oddity in binding data. I am moving all of these calls to a single LogLevel.Warn. Every call site the team touches should end up on that one name, so a log filter that picks out warnings catches all of them.

I considered a helper that each converter calls, which would put the level in one place. I decided against it. The calls differ in their first argument, since some pass this and some pass string.Empty, and one view uses the generic Logging.Log<Control> with String.Format. A helper would change more than the severity and would hide the message text that makes each call easy to find. Renaming the level at each call keeps the change mechanical and easy to review. Keeping NotSupported as an alias was another option, but that would leave two names for one meaning, which is the problem I am trying to remove.

The messages themselves, the component, the 2 and 0 arguments, and every return value stay exactly as they are. I will not touch the fallbacks in this work, and that includes the ConvertBack paths that return 0 on an out-of-range int. Changing them would alter binding behaviour, and the request here is about severity only.

Other places need the same treatment. The other converters in the namespace are affected: ConvertBack stubs returning 0, false or StatisticsDetailLevel.Day, and the value and parameter Double checks. The view that logs an unknown MoodId when effects are off is affected too. I still need to look at the LogLevel definition and the Logging sink to confirm how Warn is declared and ranked against the other levels. I also need to search for any remaining references to NotSupported or Warning. If those members are going away, every usage has to move at the same time, or the build breaks.

A test should feed each converter a null, a wrong-typed value and an out-of-range int or layout, in both directions. It should assert that the log entry is recorded at Warn and that the returned value is unchanged. For the top and bottom transition converters, that means 0 from Convert, and from ConvertBack default(MoodEditTransition) for a wrong type and 0 for a bad index. For the layout converter it means 0 and L1. The ConvertBack stubs in the other converters should likewise log at Warn and keep their current returns.